The vehicle part scripts (engine, gearbox, turbo, battery, brakes, tyres, horn) are becoming standalone components that no longer share a common part base class. Each one carries its own price and lifespan. The parts shop menu still expects that shared type and builds its tables with LINQ queries, so it no longer fits the part scripts. After this work the shop must still read every part's price, maximum mileage, tyre texture and horn clip, and must still report installed-part condition to the damage report. Its setup code should be plain loops rather than LINQ.

In MyPartsMenuManager, the section setup calls GetComponentsInChildren<MyVehiclePart>(true) on each parts menu. From the result it projects the buttons, prices and TotalLifeSpan values with Select. It uses `is MyHorn` and `is MyTyres` on the first part to find the horn section and to collect clips and textures. The vehicle-file loading path also uses Select and Enumerable.Range. It builds installedPartIndexes, the index of the 1 in each section's status row, and the per-section mileage-left percentages it hands to the vehicle profile's vehiclePartsMilageLeftAtStartPercent.

The part classes now derive straight from MonoBehaviour and each declares its own Price and TotalLifeSpan. MyVehiclePart therefore no longer gives these scripts a common type. The GetComponentsInChildren<MyVehiclePart> query, the casts and the property reads all depend on it. MyVehicleActiveParts handles the same problem by holding GameObjects and asking for the concrete component. I'll follow that approach here so both places look up parts the same way.

For each section I'll collect the Button components, including inactive ones, and use them as the part list. I'll size the price and mileage arrays from that count and then walk each button's GameObject. For each one I check the seven concrete part types in turn and copy Price and TotalLifeSpan. The tyre branch also fills allTyresTextures and the horn branch fills allhornClips. Those two arrays are allocated only when the section's first button carries MyTyres or MyHorn, which is also where hornSectionIndex gets set. A reflection lookup of a Price field would be shorter, and the scene builder already uses one for wiring. I don't want reflection in runtime shop code, though. An explicit chain of type checks is plain and the compiler checks it. A shared interface would bring back exactly the common type being removed. The two LINQ expressions in the loading path become indexed for loops with the same results, and the System.Linq import goes away.

There are edge cases. Keying on Button changes what gets counted. If a parts menu holds any Button that isn't a part, such as a back or close control or a nested child button, it now joins the list and shifts every index after it. It also gets zero price and zero lifespan, because none of the type branches match. I still need to look at the menu prefabs to confirm that each section holds only part buttons, in the same order as the Parts children that MyVehicleActiveParts reads. A zero lifespan could also upset GetPartMilageLeftPercent if it divides by max mileage, which needs a look. Indexing sectionButts[0] assumes every section is non-empty, as the old code did. IndexOf still returns -1 when a section has nothing installed, exactly as before.

Other places need checking too. Any other code that references MyVehiclePart, by casting or with GetComponent, must move to the concrete types. The scene-building test setup has already been adjusted, so whatever remains probably needs a search of the project.

A test should pin several things, using a scene built with distinct prices and lifespans per part. allPartsPrices and allPartsMaxMilage must match each part's values in child order for every section, and allPartsButts must contain one button per part. hornSectionIndex must point to the horn section, and allhornClips and allTyresTextures must line up by index with their parts. After loading a vehicle file, installedPartIndexes and vehiclePartsMilageLeftAtStartPercent must match what the LINQ version produced for the same status and mileage data.